Resolving a power symbol's 3D object file still goes through the registry's generic Object file type, which is being retired in favour of more specific file types. The power symbol should resolve its stored 3D object path against the entry for 3D scene-node files, so creation keeps working.

When a power symbol is created, the code sets the default Z position and place settings. It then turns powerSymbolProperties.Object3D into an absolute path through IOManager.IORegistry[CyFileType.Object].DefaultPaths.GetAbsolutePath. After that it tries to load the 3D node to fill Object3DSize. Because the generic Object entry is going away, this lookup has to name a specific file type. The path feeds a scene-node load, so CyFileType.SceneNode3DFile is the entry I want. I only switch the registry key. The try block stays as it is, so a failed load still leaves Object3DSize unset and the symbol is still created.

The other PowerPlan call sites that resolve the same Object3D property are moving to different entries: Object3D, ModelData and SymbolFile3D. I should check that their default paths agree with SceneNode3DFile. Otherwise a relative path stored by the dialog could resolve differently here. A test should pin down that a relative Object3D resolves to the expected absolute file. It should also check that a missing or unresolvable file still yields a symbol without a size.